The texture-sizing loops in LevelComplete, GameWin and LevelFailed are written as hand-rolled while loops with a counter (num2 or num) declared and incremented separately. Rewrite them as ordinary indexed loops so they read clearly, without changing how the screens are sized.

In LevelComplete, the code collects the child GUITexture components into allTextures. It then walks them with a counter num2 declared before a while loop and incremented at the bottom of the body, calling GuiTextureSizer on each with its pixelInset width and height. GameWin and LevelFailed do the same with a counter named num. Nothing is broken. The split between declaration, condition and increment makes the loop harder to scan, and a counter left in scope invites reuse or a forgotten increment.

I'll turn each one into a for loop over i with the same bound, fewer than allTextures.Length, and the same body. A foreach would also work, but indexed access matches the existing body with the least change. Iteration order, bounds and the empty-array case stay the same. I should check that num2 and num aren't used after their loops. A check that the sized insets are unchanged on each screen is enough to test it.